The attack tests and the level tests each define their own private helper that starts a level with enemies loose: no rank screens, game started. The two copies are near-duplicates and can drift apart. Tests should share one setup routine so enemy-watching scenarios behave identically everywhere.

Right now AttackTests has a static Loose that always starts "LevelTutorial". It runs "wait 60", sets Game.policeRankCap to 0 and sets GameManager.gameStarted to true. LevelTests has a nearly identical Loose that also takes a level name and a debug flag, which it passes to Play.Start. The only difference is those parameters, so the attack version is a special case of the level one. Play already gathers shared test helpers like Start, Run, Game and Enemy, so the general version belongs there as a public static method with the same defaults ("LevelTutorial", debug false).

Inside Play the body can call Start, Run and Game without a prefix. Every caller moves to Play.Loose: the plain calls in both files, plus LevelTests' Loose("LevelEasy") and Loose("LevelTutorial", true). With the defaults kept, each call should behave as before. The attack tests used Play.Start("LevelTutorial") with no debug argument, so I still need to check that this matches Start(level, null, false). The Spawn helper in LevelTests stays where it is. No new test is needed; the existing enemy tests that call Play.Loose cover it.